The search settings dialog is out of step with the rest of the search dialog code. It refers to a label, to caption panel colour members and to a reset handler under names that do not match what the form and the caption panel actually provide, so it does not work as a whole. Settings also do not save and load back faithfully. The dialog should build, show the localized desktop search method caption, use the theme's caption colours, and reset to defaults correctly when the user changes the saving method.

Right now the localization routine sets the desktop search method caption through a control called `all`. `LoadThemeColors` pushes the theme's caption colours into `captionPanel.c1` and `c2`. The two handlers that switch between automatic and manual saving each ask for confirmation, and on OK they call a method with the unclear name `abcb09b204f9c964` to restore every default. These references do not line up with the real members. The designer part of the form gets a `lbDesktopSearchMethod` label field. The main form's theme code writes `captionPanel.Farbe1`/`Farbe2`. The reset on confirm is clearly meant to be the "set all to default" button handler, `btnSetAllDefault_Click`.

I'll fix the references on the dialog side and not add alias members such as `c1`/`c2` to the caption panel. The other form is already moving to `Farbe1`/`Farbe2`, so one name for each colour keeps the two forms consistent. The label only needs to go to the designer-declared field. The reset call should name the default-button handler directly, which also makes it plain what happens when the saving method changes.

The order inside the saving-method handlers has to stay as it is. In one handler `autoSaveRequested` is set before the reset runs, and `isUpdating` is raised afterwards, so the radio changes that follow do not fire the handler again. The other handler clears `isUpdating` after the reset. I keep that order exactly. The settings model's serializer is being corrected at the same time, and whether every control the dialog reads still maps to a renamed property needs a look. A test should check that confirming a saving-method change restores the defaults and checks the expected radio, that cancelling changes nothing, that the method label shows the localized text, and that the caption panel takes the theme colours.